In the player-row protection check, the out variable holding the quiver row is named `qr`. The comments and conditions that refer to it are hard to read at a glance. It should have a descriptive name, with behaviour unchanged, so the two-row quiver reservation and the backpack offset read clearly.

The check reads the "runic.inventory.betterarchery.v1" row into `qr`. It treats `row` as protected when it equals `qr` or `qr + 1`. It then reads the "runic.inventory.extra-row.v1" row into `backpack` and protects `backpack`, shifted by 2 when the quiver row equals the backpack row. The logic is fine, but `qr` forces the reader to decode it, and the comment repeats the cryptic name. I'm renaming it to `quiverRow` everywhere it appears: the out declaration, the two-row comparison, the comment and the backpack-offset ternary. I'm leaving the `quiverRows` bool alone because it already reads well. This matches the same kind of renaming happening in neighbouring files, such as `indx` to `index`, `rank` to `element`, `tool` to `station`, `hotbar` to `inventory` and `beforeHash` to `plannedHash`.

This is a pure rename, so I'm not changing any comparison or constant. The useful check is that existing expectations still hold. Quiver at row 5 should reserve rows 5 and 6. When both rows are 5, the backpack should reserve row 7. A backpack row different from the quiver row should reserve itself. When a key is missing, its rule should be skipped.